The coverage map's pointer readout is off by one grid sample. Hovering over the sample that holds the transmitter point does not show the point's own latitude and longitude. At full view every reading is one step too far west and one step too far north, and at the closest zoom the point's coordinates appear at pixel (248, 248) instead of (246, 246). Separately, in US units one zoom level labels the view as 25.85 square miles where the sequence should read 24.85. Readouts and view labels should be exact at every zoom level and in both unit systems.

The hover readout turns a pixel into a grid sample by multiplying by CoordinateMultiplicationFactor. For 1185 samples on a 495-pixel control, pixel 300 becomes sample 718. It then counts steps of 0.000833333333 degrees away from GridCenter to get longitude and latitude. GridCenter is set to (GridSize - 1) / 2 + 1 at startup and again in each zoom case. For 1185 that gives 593, but the point itself sits at sample 592. Every reading is therefore one step off in each axis. Pixel (300, 150) reports 125 steps east and 234 north when it should report 126 east and 233 north.

The cause is only that extra + 1. With an odd grid size, (GridSize - 1) / 2 is already the exact middle index. That holds for 1185, and for the 245-sample level it gives 122 rather than 123. The elevation lookup comes out the same in the expected readouts: 1004 m and 1239 m before and after. So the sample-to-tile mapping is probably fine, and only the coordinate arithmetic measured against GridCenter is wrong.

I could leave GridCenter alone and subtract one in the hover calculation, which looks like the smallest edit. But the comment at the startup assignment already says the readout counts steps from this value. A GridCenter that is not the centre would stay a trap for anyone who reads it later. I would rather make it mean the point's own sample, fix the comment to say so, and apply the same formula at startup and in all five zoom cases so they cannot drift apart. Pulling it into a helper is possible, but it would be a larger reshaping of code that repeats the same pattern per case anyway.

While checking the zoom levels in US units, I notice that case 4 sets labelMapView to "25.85 Square Miles". The neighbouring values step down evenly through 49.71, 37.28, 24.85 and 12.43, so 25.85 is a typo for 24.85. It belongs in the same fix because it is another wrong readout on the same panel. I still need to look at the other label branches further down, the case 475 block for instance, to make sure they are consistent.

Edge cases: the sample right under the point must give exactly 45.5 and -121.5. At zoom 5 that is pixel (246, 246), which lands on sample (122, 122). Sea cells should read 0 and void cells Unavailable regardless of the centre fix. Both unit systems should report the same coordinates, since only the elevation and area text differ between them. Going back to full view after zooming must restore the full-grid centre, which it will because every case recomputes GridCenter from GridSize.

The tests should pin the corrected coordinates for the metric hover at (300, 150), both before and after a round trip through the zoom levels. In US units they should pin the sea pixel (60, 250), the void pixel (470, 20), the zoom 5 pixel (300, 150), and the point itself at (246, 246) with its 4,265.09 ft elevation. Instead of pressing PageUp four times and checking only the end label, the US test should check each step's square-mile label, so the 24.85 typo cannot come back unnoticed. The step-count comments in the tests need the same updates: centre 592 and 122, 126 east and 233 north, and so on.